The rotor type dropdown lists generic entries (Rotor, Rotor with multiple connectors, Rotor with one connector) that no longer match the product's ordering codes. Users pick rotor types by their codes, PUML, PURR and PUMR, and under AHRI by the AHRI codes. The list should offer those codes for each diameter range, with labels that resolve to translated phrases such as "RotorPUML". This keeps the stored selection consistent with ordering keys and the translations.

Today the lookup builds one of two lists depending on rotorSize. The second covers sizes above 250 up to and including 500. Each list holds two VelratiaTypeItem entries. The value is always the cast of the non-AHRI RotorRotorType member. Only the label switches to the AHRI member when isAhri is set, and it is formed as "Rotor" plus the enum name. The members used are Rotor, RotorMultipleConnectors and RotorOneConnector, plus their Ahri variants. The enum and the rest of the domain now speak in ordering codes: the tests build inputs with RotorRotorType.PUML and look up "RotorPUML", and the separate-rotor mapping goes from PUML to PUSL. So these entries have to move to the code members.

I keep the existing pattern and only swap the members. The value stays the non-AHRI code so a saved selection means the same thing whether or not AHRI is active, and the label interpolation turns into translation keys like "RotorPUML" or "RotorPUSL". The first range offers PUML and PURR, labelled PUSL and PUSR under AHRI. The second range offers PUML and PUMR, labelled PUSL and POSR under AHRI. POSR is the pairing I am using, but it is an unusual name next to PUSR, so I want to confirm it against the enum and the translation tables. Every "Rotor…" label used here also needs a phrase in each language, or lookup falls back to the English phrase or, failing that, the raw key. A test should pin, for each range and for both isAhri values, the item values and the label keys.